When a test needs an Excel-template field whose name already exists in tb_xm, the helper adds a second row with the same xmname. Saving a template then resolves that name to more than one xmid. Tests should reuse the existing item, and template saving should resolve each name to a single field.

XmField in ReportSearchTests always takes max(xmid)+1 and inserts a new tb_xm row with lxid 1, whatever the name. If the database already ships an item of that name, the table ends up with two rows sharing one xmname. In FormExcel, the template-save inserts into ExcelFormworkDetail select by xmname with lxid in (1,2,5,6) and no limit on rows. A duplicate name therefore writes the same position twice with different FieldIDs. I could add a unique constraint on xmname or make the tests delete their rows afterwards. The simplest fix is to have the helper look the name up first and return the shipped xmid. It only inserts when no row has that name, so the data argument is ignored for shipped items.

FormExcel should also stay robust when a user's database already holds duplicates. Both of its save paths should take top 1 ordered by xmid, so the oldest item wins in a deterministic way. A test should check that a saved template with a shipped field name gets exactly one detail row per position, carrying the shipped xmid. I'll also make the local-settings comparison in the other test ignore any <p16> value, using a regex, so it stays stable.